Two places in the Gantt time-line code compute the end of the visible range, to clamp it at DateTime.MaxValue, and both use a local named "results" (one also has a throwaway "nloc"). Those names don't say what is held. Rename them so the overflow check reads clearly, with no change in behaviour.

In the handler that reacts to TimeLineEventType.FirstVisibleTimeChanged, the code copies e.FirstVisibleTime into a local called nloc. It then adds its Ticks to VisibleDuration.Ticks as a double, stores the sum in "results", and compares it to DateTime.MaxValue.Ticks. Further down, after VisibleDurationChanged is raised, the same sum is built from FirstVisibleTime and stored in another "results". The double is there on purpose, so the sum of two long tick counts can go past the maximum without wrapping. I keep that cast as it is. The value is really the tick count at the end of the visible window, so I call it endTicks in both places and drop nloc by reading e.FirstVisibleTime.Ticks directly.

Only the names change. The comparisons, the ternary that falls back to DateTime.MinValue, and the clamped assignments stay the same. The two locals sit in separate methods, so reusing one name causes no clash. No other code uses these locals. The existing behaviour around the DateTime.MaxValue boundary already defines what a test should check, and that should still pass unchanged.